The protected adaptator field on the FormGraph base class is named just `p`. The name gives no hint of what it holds, and derived graph windows read it all over the place. We want a descriptive name for it across the form hierarchy, with no change in behaviour.

FormGraph stores the adaptator in a protected field named `p`. It exposes the field through the GraphAdaptator property, and derived forms use it directly. In this file the Closing handler calls `p.FormGraphClosed()` when `p` is non-null, and the property button passes `p` to `_propertyDelegate`. The single-letter name is hard to search for, and the comments have to explain it. Renaming it to `_graphAdaptator` follows the underscore convention of the other fields, such as `_project` and `_propertyDelegate`.

Because the field is protected, every subclass reference has to change together, or the build breaks. That covers the list forms' `UpdateData` and `Font` use, the plan form's cast and its null guards on the Show* setters, the list-simple casts, and the comments and summaries that mention `p`. I am not turning the public GraphAdaptator property into the access path, since it is only a pure rename. Nothing changes at runtime, so the test that matters is that it compiles. After that, a quick check should confirm that closing a window still notifies its adaptator, and that a window built without one still closes cleanly.